TimeMgr talks to servers over the Daytime protocol (RFC 867, port 13), but its server list setting is named as if it held NTP servers. The name misleads anyone configuring it. It should be named for the protocol actually used, and scene setup and tests should keep working.

Right now TimeMgr exposes a public string array, ntpServerAry. The comment above it already says it holds the Daytime servers asked in turn. The fetch loop walks that array, connects to port 13 on each server, and reads until the connection closes. Nothing in it speaks NTP, so the name is simply wrong. I'm renaming the field to daytimeServerAry. I'm not adding an alias or wrapper property, because a stale name would keep the confusion alive. Every assignment has to move with it: the scene builder that points TimeMgr at 127.0.0.1, and ShareTests, which sets two local entries.

While I'm in the loop, I'm tidying two smaller things. The UTF8Encoding local is called asciiEncoding, so it becomes utf8Encoding. The Receive call hard-codes 1024, so it uses buffer.Length instead and can't drift from the buffer's real size. The decoded text stays the same.

The tests don't need new assertions. ShareTests still serves a Daytime line from a local listener and waits for network time. It should pass unchanged once it refers to the new field name. Any serialized scene or prefab value stored under the old field name probably needs a look, since a rename can drop stored values.